The report setup window no longer builds against the current shared enums and helpers. It still uses older names for report types, report panels, display modes, grid ordering and node status types. It also reads the project's scenarios and parses the page number in ways that no longer match. The window needs to compile and behave as before. That means the same panels for each report type, the same picture/colour choices, and the same handling of the two TIA reports (driveway distribution and impacted intersections). Printing and previewing reports depends on this window.

The setup form works mostly by enum value. DoShowPanel casts the tree node's index to TReportType and picks a panel. DoLoadPanel and DoSavePanel then use ordinal range tests to decide which option list to fill or read back: interval reports, the arterial panel, and the MOE panel with its detail list. Everywhere it names TReportType members such as IntReport, StatReport, ArtMOE, MOEReport, DistTIA, Impacted and Undefined. It also uses TReportPanel.rpArtMOE, eReportDisplay.PicText/Picture/Text, TGridOrdering.fromMasterPanel, and the Signalized/Unsignalized/Roundabout status types. The shared definitions probably use the rpt*/rp*/go* naming now, so none of these references resolve.

The renaming is mostly mechanical, but I have to keep the ordering right, because the form depends on ordinals. The interval panel covers rptInt1 through rptInt7. The MOE panel covers rptNet1 through rptFile2. The file-based MOE reports, rptFile1 and rptFile2, are the ones that show the scenario list and skip the detail list, which is why the "rpt < rptFile1" test must stay. rpt25 becomes the "no panel" sentinel that DoSavePanel bails out on. I still need to look at the enum to confirm that these members sit in that order. If they don't, the range checks will quietly load the wrong panel. The panel for file reports becomes rpMOEFile, and MOEPanel shows for it just as it did before.

The TIA reports are the awkward case. The code compared the node's SelectedIndex with (int)TReportType.DistTIA and Impacted, and I don't see matching members under the new naming. I'll give the two tree positions named constants, 48 and 49, in the form itself, rather than guessing an enum member. These are tree indices that drive bDistReport and bImpacted, not report types that go into FReportTypeSet. Every spot that tests them needs the constants: the click handler, the multi-selection walk, DoTreeClick, the node-change handler and the count on close. Otherwise FTIASelected and the two flags will fall out of step.

The other pieces are small. Page1.Text.dVal() no longer resolves, so the page number is parsed through GrapHelpUnitUnit.dVal, which needs the PresentationUtilities using. FReportWnNetwork.project has to be cast to CoreProject to reach NetworkScenarios when filling the scenario list. The colour buttons use go13x24. For the three-way display mapping, piccmb index 1 becomes rptBW, index 2 becomes rptNoPic, and the default becomes rptColor. It has to stay consistent between the read in DoSetupControls and the three places that write it back.

I'm less sure about one semantic mapping. The default-set button seeds FReportTypeSet, and the old members PTRep, phasingtiminggraphical and PoliciesTRep have no obvious counterparts. The closest I can express is the three HCM TWSC pedestrian members. I'll note that this default set needs a second look against what the reports actually produce. The same applies to the node filter's status types, which become the SIG, UNSIG and NODE_NUM stat types.

A test should check these things. First, every tree index in the interval and MOE ranges opens the expected panel, the file reports show lbScenarios, and the non-file MOE reports get the detail list. Second, selecting index 48 or 49 sets exactly the right flag and FTIASelected. Third, piccmb round-trips through FReportInfo.Display. Finally, a numeric page field parses to the same value as before.